While a speedrun is started but not finished, opening another page from the side menu leaves the run page without warning. This makes it easy to abandon a run by accident. The user should be asked to confirm before leaving a run in progress this way.

The master view model builds the menu, tracks locked entries, and subscribes to AppEvent through the messenger. It has no say in navigation. When a menu entry is picked, the navigation service simply shows the new page, whatever the current page is doing. The speedrun view model now implements IInterceptNavigationViewModel. Its ShouldNavigateNewPage asks the user and then repeats the navigation once confirmed, so something has to call it before a new page opens. The master view model lives for the whole session and already holds _navigationService. That makes it the natural place to subscribe to WillNavigate once, in the constructor.

In the handler I ask FormsApp.GetCurrentActiveViewModel() for the shown view model. I forward the args only when that view model implements IInterceptNavigationViewModel and its InterceptNewPageNavigation is true. Every other page navigates as before. Handling this centrally is better than hooking each menu command, because it also covers navigations that don't start from the menu. I don't unsubscribe, because the master view model lives as long as the app. A test should check that the handler forwards the args only when the active view model intercepts, and doesn't when there is no run or the run is finished.